The main shape line model no longer builds against the current shape-line, ribbon-command and transaction types. Its error check, ribbon command setup and grading-point transaction all use names the rest of the UI layer has moved away from. It should compile again and behave as before where possible. The line error flag, the order and enablement of its ribbon commands, and undo for new grading points must stay the same. The new-grading-point command should stay in the ribbon but be disabled until its free-form input-type condition can be checked against the current data view model.

Right now `MainShapeLineModel` works out `IsLineError` by comparing `TableItemShapeLineViewModel?.ErrorState` against `LineErrorState.Ok`. It sets up each ribbon command with extension-style calls such as `cc.InitAsLineShapeCurveParameterPopupCommand()`. It opens the new-grading-point transaction with `TransactionIdBase.PendingNewGeadingPointIdFirst`. Those names probably no longer resolve. The same kind of drift shows up in neighbouring view models: a working mode that is now `WorkingModeKind.Idle`, and an argyle colour path that had to be disabled because `DrawingAttributeKind` has no `ArgyleColor`. So I'm fixing this model as part of that alignment, not redesigning it.

For the error flag, the current enum is `ShapeLineErrorState`, and its "no error" member is `None`. I'll compare against that. The null-conditional stays. When the view model is null, the lifted comparison still gives `true`, just as it did against `Ok`. I'm keeping that edge case exactly as it is.

For the ribbon commands, I'll call the static `ActionRibbonCommandInitializer` methods with the command as the argument. The sibling shape-line model already calls `ActionRibbonCommandInitializer.InitAsInsertShapeLineCommand(insertShapeLineCommand)` that way. Matching it keeps the two models consistent, and I don't need to bring back an extension surface that other code has stopped using. Everything else in the enumeration stays as it is:
- The commands are yielded in the same order.
- The `null` group separators sit in the same places.
- The same three commands keep the `!IsCompletionLine` guard.
- The curve-parameter and attributes commands keep their third `true` argument.
- The combine block stays behind its `if (true ...)` condition.

I'll keep the misspelled `InitAsLineShapeEnironmentShapeLineAttributesCommand` as it is. The name is unclear, but it's what the initializer exposes, and renaming it belongs elsewhere.

The grading-point `CanExecute` is the hard part. It reads `SingleShapeViewModel.SingleShapeDataViewModel.ShapeInputType` and compares it with `ShapeInputType.FreeForm`. That access doesn't fit the current data view model. I could look for some other property to approximate "free-form", but guessing risks enabling the command on shapes that can't take grading points. So I'll make the first operand `false` and keep the original condition in a comment beside it, the same way the winged-shirt check is already handled. The result is that the command still appears in the ribbon but is always disabled. That is a visible loss of a feature, and it needs a follow-up once the input type is reachable again. The execute path stays intact:
- The `posX`/`posY` computation is unchanged.
- The +1 row adjustment is unchanged.
- The call to `CreateGradingPointForShapeLineLis` is unchanged.

For the transaction, `TransactionId` is the enum used elsewhere, for example `TransactionId.Argyle_SetColor`. I'll use `TransactionId.NewGradingPoint` so creating a grading point is still one undoable step. I still need to check that this member exists and that the undo history shows a sensible label for it. I also need to check for other places that use `LineErrorState`, `TransactionIdBase` or the extension initializers, because they will fail the same way.

Tests should pin down these points:
- `IsLineError` is false when `ErrorState` is `None` and true for any other state or a null view model.
- The command sequence keeps its order, separators and completion-line guards.
- The new-grading-point `CanExecute` currently returns false.
- Running the execute handler directly opens a transaction under `TransactionId.NewGradingPoint`.